The SBConnect2 home page, now hosted in the main window, raises and handles framework events under its own names. The shared event enum doesn't know those names, so that code can't build against the framework. The enum should accept the home page's names without changing what existing events mean.

The event enum in ZalnoBex.UI.Framework.Events ends with DATA_FLOW_PRODUCT_ON. The SBConnect2 home page expects two kinds of names. Some are events the framework has no equivalent for: a dispatch-initialization-done signal, and a notice that a product page needs a device online. Others are different names for events the framework already fires: PopUpDialogEvent, CloseDialogEvent, WaitForDeviceEvent, SwitchAppModeEvent and AppCloseEvent. The other enums getting caller-facing aliases, such as the update kinds and the version-compare results, follow the same pattern. So I add the two genuinely new members after DATA_FLOW_PRODUCT_ON and make the rest aliases that equal the existing values.

Aliases are better than new members here. New members would mean a separate handler for each, and what the framework fires would never reach the home page. Because the two new members go at the end, no existing value shifts. The aliases have to come after them so they don't renumber anything. A test should check that each alias compares equal to its framework event and that the original members keep their values. One catch is that Enum.ToString on an aliased value may print either name, so any code that switches on names or logs them still needs a look.